The equipment tooltip hides the Critical, Magic Critical and Evasion rows whenever the value is positive but below 1. Items that grant fractional amounts of these stats therefore look like they give nothing. The tooltip should show these rows for any positive value.

Right now EquipToolTip turns on _criticalCell, _mgkCritCell and _evasionCell only when _statStruct._criticalRate, _magicCriticalRate or _evasion is at least 1. These stats are probably fractional in some cases, so something like 0.5 fails the check and the cell is switched off. The item really does carry the stat, but the tooltip doesn't show it. What I actually care about is whether the stat is present, so I'm changing the three checks to greater than zero. That keeps zero and negative values hidden, the same as today, and lets any positive fraction through. I'm not rounding or scaling the value to get past the old threshold, because that would change the number the counter displays.

The counter text still comes from ToString() on the raw value, so small fractions will show exactly as stored. The other stat checks, such as the attack power and magic power cells, need a look to see whether they have the same problem. A test should pin down four cases: 0 hides each row, 0.5 shows it, 1 still shows it, and a negative value stays hidden.